Taps made on a house should keep counting toward the "10 次点击" achievement even when a different achievement, such as "建造 1 地产", completes first. Today finishing another entry can disturb that tap progress, so the tap achievement fires at the wrong time.

The existing test starts a veteran with 0 coins, taps the house GFX ten times and expects the "10 次点击" dialog, a 500 total-coins reward, and no "点击新手" entry in the saved achievesDatas. That path never completes any other achievement first, so it cannot show whether tap progress survives another entry finishing. The achievement code probably keeps a running tap count next to the current entry. Completing the build entry and moving on probably resets or reuses that count, or the build click itself may be counted as a tap. I still need to look at how the achievement state advances before I change it.

The fix should keep the tap count on its own, so that finishing an unrelated entry leaves it alone. I do not want to special-case the build achievement. The test should start with 5000 coins, buy from Shop[1] and place the house in Floor1 Cell1, and check that the "建造 1 地产" dialog appears. Nine taps should leave that dialog in place, which would catch both an early fire and a build click counted as a tap. The tenth tap should bring up "10 次点击" with the same reward and saved-data checks as before.